The measurement tax tests lean on hidden defaults in the shared test helpers: which place an automatic approval pattern covers, how the setup contract is built, and who the measurement approval sequence is for. Each call should state these choices itself, so a shift in a helper's defaults can't quietly change what the tests check.

Today CriarMedicaoComImposto creates an automatic approval pattern with no place given. It calls GetSetupContract with only the discount flag. The approval test calls Cria_Sequencia_De_Aprovacao_De_Medicao with no arguments. Because this is a measurement test, the pattern should be tied to ApprovalPlaceEnum.Measurement. Other test classes are getting the same treatment: ApprovalPlaceEnum.Contract for contract approval patterns, and an explicit ContractTypeEnum.Customer for CreateContract. So I make the calls here explicit to match, rather than keep relying on whatever the helpers assume.

For GetSetupContract I pass false as the second flag. The sequence helper gets "manager", which is probably the approver role or user. I still need to check both helpers to confirm these values match what the omitted arguments resolved to before. If they don't, the tests would quietly exercise a different setup. The existing checks should keep holding without edits: measurement.Add does not throw, and the saved measurement reloads through GetByKey with its taxes intact. If either check breaks, it means one of my explicit choices differs from the earlier behaviour.